When a data set's range does not start at row 1, the address that ExtractSubset reports for the copied rows is wrong. It keeps the source's start row, but the copied rows begin at row 1 of the target sheet. The reported address should match where the rows actually land.

Right now the method keeps everything in mdt.dataRange up to the end row's digits, using ilocc from TrimEnd. It then appends the copied row count, cnt. That keeps the start cell exactly as written in the source range. For "A1:F200" the result is right, but for a range like "$A$2:$C$6" it reports "$A$2:$C$3". The copied rows start at row 1 of the target sheet, so that address is off by the source's offset and can even be inverted. I'll keep the column letters and the "$" markers and only rewrite the start row to 1.

The simplest way is to run a regex replacing digit runs with "1" over that prefix. Once the end row is trimmed, the only digits left in the prefix belong to the start row. Using \d+ means a multi-digit start like "A15" becomes "A1", not "A11". This probably needs a using for System.Text.RegularExpressions; I'll check the file's imports. Whether cnt correctly counts a heading row when there is one is unchanged by this fix. A test should pin down a range below row 1 without headings, such as "$A$2:$C$6", and assert the subset reports "$A$1:$C$3".